Converting a SysDoc to Office or PDF format through LibreOffice misbehaves in several ways. The dispatcher sets a result but then reports the call as not handled, so callers that check the return value miss the conversion. A settings object whose LibreOffice path property holds no value causes a crash instead of using the default install path. The output name is built by replacing every occurrence of the extension text, which mangles names such as "a.odt.odt". The placeholder temp file is also left behind after every conversion. All four should be fixed so conversions are reported correctly, named sensibly, and leave no stray files.

In CheckAndHandleSupportedImports, the SysDoc branch calls HandleLibreOfficeConv for ConvertToMSOfficeWithLibreOffice and ConvertToPDFWithLibreOffice and fills result. It then falls through to the final return false. The existing comment even says so. A caller that trusts the boolean treats these conversions as unhandled and probably tries some other path. The fix is to return true right after each conversion call, the same way a handled method should report it. I am not changing the control flow of the other branches. I will rewrite the comment so it describes the new behaviour.

In HandleLibreOfficeConv, the path lookup only checks that the settings object and the LibreOfficeInstallPathAndExe property are non-null. It then calls AsObject.ToString(). If the property exists but holds nothing, that call throws. Adding an AsObject != null check keeps the hardcoded default path in that case, which is what a missing setting already does. An empty string would still pass through. I am not treating that as part of this fix.

The expected output name comes from docobjname.Replace(docobjext, "." + toformat). Replace touches every occurrence, so "a.odt.odt" becomes "a.docx.docx". A name containing ".odt" somewhere in its middle would also be altered. Path.ChangeExtension swaps only the final extension. For a name without an extension it appends the new one. I am choosing that over hand-rolled LastIndexOf slicing because it already covers those cases. The target-format logic above stays as it is, so for example .ods with toPDF false still maps to xlsx.

GetTempFileName creates a real empty file that only serves as a unique base name. The finally block deletes the input copy and the result file but never this placeholder, so each conversion leaks one temp file. I will add an exists-then-delete for tempFile alongside the other two deletions.

Tests should check the following:
- Both SysDoc methods return true with a non-null result.
- A null AsObject on the path property falls back to the default exe path.
- "a.odt.odt" maps to "a.odt.docx".
- An extensionless name gets the new extension appended.
- No temp file remains after a conversion, whether it succeeds or fails.